The sale tests and the asset/sales-report tests each build the same starting stock. Each seeds an approved supplier and the USD and ZAR currencies, then enters Pens and Paper through Add Products. The two copies are written separately, so changing the fixture (prices, quantities, rates, which controls get filled) means editing both, and they can drift apart without anyone noticing. I want one place that defines this seeded stock, used by both test classes, with the sales tests behaving exactly as they do now.

Today the asset and sales-screens test class has its own private `Open<T>` and its own `AddProducts`. That helper inserts the Stationers supplier and the USD (rate 1) and ZAR (rate 18) currencies. It then opens Add Products from the Finance dashboard and inserts Pens at 5.00 and Paper at 2.00, each with cost 1 and quantity 20. `SaleTests` has a private `Open<T>` that is identical. Its Make Sale test runs the same insert statement and the same form-filling loop inline. So the product fixture exists twice, and the open-a-form-from-the-dashboard helper exists twice too.

The cleanest owner for this setup is `SaleTests`, because the fixture is what issue 26's point-of-sale test is about. I will make its `Open<T>` internal and lift the inline product entry into an internal static `AddProducts(Form dash)` there. Its Make Sale test will call that helper. The other class then forwards its `Open<T>` to `SaleTests.Open<T>` and calls `SaleTests.AddProducts` from both `MakeSales` and the goods-received test. I considered a separate shared fixture class, but two consumers don't justify it, and keeping the helper next to the test that first needed it is easy to find. I'm keeping a thin local `Open<T>` in the asset class so its many existing call sites don't change.

One behavioural detail needs care. In `SaleTests` the supplier and currency rows are currently inserted before the `Finance_Dashboard` is constructed. With the shared helper, they are inserted after the dashboard exists, just before Add Products opens. The asset tests already work in that order, so it probably doesn't matter. Still, I should check that the dashboard's constructor doesn't load suppliers or currencies it later relies on. The helper's summary should also mention the currencies and rates, since callers now depend on them.

Once `Add_Products` is no longer used in the asset test file, the `RenbeRio.Screens.Stores` using there should become unnecessary. I'll drop it, after confirming nothing else in that file needs that namespace. `SaleTests` still references `Add_Products` through the helper, so its usings stay.

No production code changes, so the tests are what pin this down. The Make Sale test should still see Pens and Paper and reach the same totals: 3 Pens for USD 15.00 and 2 Paper for ZAR 72.00 at 18. The goods-received test should still find exactly one supplier in `CmbSupplier`. If either class's expectations shift, the shared fixture has diverged from what one of them assumed, and that is exactly the drift this change is meant to prevent.